The handlers file in welbeTra.Core.Handlers carries using directives it no longer needs. Several other Core files have the same problem. The clutter hides the real dependencies, triggers IDE warnings and couples files to namespaces they don't touch. The wanted outcome is that each file imports only the namespaces it actually uses.

This handler's header imports several namespaces that nothing in the file seems to reference: Common.Constants, Network.WebSockets.Abstractions, Models.Database.Contexts, Database.Services.Abstractions and Units.Clients.Entities. They are probably leftovers from code that was moved or deleted. The imports it still relies on stay in place, including Rest.Models.Server, the Users and WorkSchedules API abstractions, Database.Abstractions and the Users entities and models. I could leave the stale usings and only silence the warnings, but that hides the real dependencies. Deleting them is cleaner and doesn't change behaviour.

The sweep covers other Core files too, and each one needs the same check. Before I drop an import, I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because a missing namespace doesn't show at the call site, only as a build error. The real test is that the solution still compiles with no new errors. No runtime behaviour in this file should change.